In FoldHamburge_Food.UpdateWait, the layer's current and target positions sit in locals named just a and b. Readers have to trace the code to see which is which. Give them names that say what they hold, without changing how the layer moves or snaps.

UpdateWait reads transform.position into a and objHit.transform.position into b. It moves the layer toward b at Time.deltaTime * 5. When (a - b).magnitude is at most 0.01f, it clears isSign and snaps to objHit's position. Because a is read before the move, the snap comes one frame after arrival, as the comment says. Nothing is broken. The single-letter names just hide that one value is the current position and the other the destination. I'll call them curPos and destPos, which match the names used elsewhere in the project, such as the title character's walking code.

This is purely a rename. The distance check must stay on the pre-move curPos and not switch to the updated transform.position, or the one-frame delay would change. The 0.01f threshold and speed stay as they are. The objHit non-null assumption is untouched. A test would only need to confirm that movement and snap timing are the same as before.